When the book database connection cannot be opened during a search, the error escapes the method's error handling instead of being reported. After any search error, UI events stay disabled and the form stops reacting. A failed search should show its message and leave the form usable.

Right now the search path builds a SqlConnection from CONFIG.CONN_STRING_BOOK and calls ConexionAuxiliar.Open() before the try block. If the server is unreachable or the credentials are wrong, that exception bypasses the catch that shows the "SearchSimpleButton_Click: " message, so the user gets an unhandled error. Moving Open() to be the first statement inside the try puts connection failures on the same reporting path as query failures, which is simpler than adding a second try/catch just around the open.

The other problem is bEnableEvents. It is probably cleared somewhere before the search starts and only set back on the success path. The catch never restores it, so after any failure event handlers stay suppressed. I'll set bEnableEvents = true in the catch before the MessageBox. I should still check whether the connection gets closed on the error path. A test should point the connection string at a bad server and confirm the message appears and events still fire afterward.